The print-preview window in brateZaProcessing no longer builds against the libraries it now ships with. It takes its toolbar images from another project's resource class. It still calls a print service and a grid-data helper by method names those libraries no longer provide. The software-settings menu item names a settings form that the compiler cannot resolve unambiguously. I want the window to compile against the current libraries and its own resources, and to behave as before: Print and PDF buttons with their icons, table previews for the four table tabs, and the settings dialog opening from the menu.

Today the preview window hides the first default toolbar item and inserts two buttons of its own. The Print button's image comes from `global::iPDataProcess.Properties.Resources.打印` and the PDF button's image from `global::iPDataProcess.Properties.Resources.PDF`. For the Profile, Average, Fluctuate and DataList tabs, the preview builds a separate document. It creates a `PrintService`, reads the grid through `GetViewData.GetDataTable(...)` and passes the result to `SetPrintContent(...)`. The `tsmiWareSetting_Click` handler creates a bare `SoftwareSetForm`. None of this matches what the project now references. The images belong to a different assembly's resource class. The print service the window needs lives in `iHCollector.Functions`, and its entry point is `PrintDataTable`. The grid reader's method is `ViewData`. `SoftwareSetForm` probably resolves to more than one type, or to none, from the namespaces imported here.

For the images, I point the buttons at this project's own resource class. Because the code sits in namespace `brateZaProcessing`, a plain `Properties.Resources` resolves to `brateZaProcessing.Properties.Resources`. The PDF bitmap is not yet exposed there, so the resource class needs a `PDF` property that reads the "PDF" entry from the resource manager. The print icon goes through `PrintPrint`. I still need to confirm that property and its resx entry exist, and that the resx actually holds a "PDF" bitmap. Otherwise both buttons would have no image at runtime, or the cast to `Bitmap` would fail.

For printing, I could rely on a `using` alias. Another file in this project is gaining `using PrintService = iHCollector.Functions.PrintService;`, and an alias only applies to the file that declares it. I could add the same alias here. Instead I write `iHCollector.Functions.PrintService` out in full at each of the four construction sites. That leaves no doubt which service is meant, even with the collector namespaces imported side by side, and it keeps this file's using block untouched. The calls become `printService.PrintDataTable(getX.ViewData(grid))`. I should check that `PrintDataTable` returns a `PrintDocument` the preview dialog accepts, and that `ViewData` takes a `DataGridView` and returns what `PrintDataTable` expects. I do the same for settings: I name `solviRio.SystemSet.SoftwareSetForm` explicitly rather than adding another namespace import that could clash with `SystemSet` types elsewhere.

The branch logic stays as it is. The tab text is still compared against `M_Profile`, `M_Average`, `M_Fluctuate` and `M_DataList`. Tabs other than those four still fall through to the shared document. The button text and click handlers (`PrintResultReport`, `Export`) do not change either. One edge case: if a grid is empty, the behaviour now depends on how `PrintDataTable` handles an empty table, so that deserves a quick look.

A check should pin down that the project builds. The preview toolbar should show both icons, with Print at index 0 and PDF at index 1. Each of the four table tabs should preview its own grid contents, and the Software Settings menu item should open the dialog modally.